The step root text box and the folder scan can disagree on startup: when the configured StepManagerDir does not exist yet, the box shows a fallback under the startup folder while the project list is read from StepManagerDir. Renaming the project that holds the open step file also leaves the editor pointing at the old path and showing a stale title. Both should stay consistent with what is on disk.

On load, txtStepRoot.Text is set to StepManagerDir, and it falls back to StartupPath + "\\StepManager" when that value is blank or missing. The scan block then calls dInfo.Create() and lists subfolders into comboBaoxStepFolder. The existing comment says the scan still reads StepManagerDir, so after first use the box can show one root while the combo and grid come from another. Anything that later builds paths from txtStepRoot.Text would then point at the wrong tree. Once Create has run, StepManagerDir exists, so I set the text box back to it at that point. That is simpler than changing which root the scan uses. The fallback text only survives if the scan block never gets that far, which probably depends on the error handling around it.

In the project rename path, Directory.Move(strSrcPath, strDestPath) runs and StepFilePath is never touched. After it, if StepFilePath starts with strSrcPath plus a trailing "\\", I swap that prefix for strDestPath and call RefreshTitle. The separator keeps a sibling such as "Proj2" from matching "Proj". Another rename handler needs the same fix, and there the comparison ignores case. Tests should cover: renaming the project holding the open file, which updates both path and title. Renaming an unrelated project or a prefix-sharing sibling leaves them unchanged. With no file open, nothing changes.